After a master run, the rows of the master window's result list should show how many bytes each message actually transferred. Today the simulated adapter's progress event reports how many messages of a list are done, not how many bytes, so the window probably works out wrong lengths for each message. The simulation should report progress as the documented bytes-done-so-far against bytes-in-the-list, counting address bytes. A window test should pin down what a finished read row displays, so tests against the simulator mean something.

In the simulated Master, TransferData walks the message list and after each message calls TriggerTransferDataStatus with i + 1 and msgs.Count. The event is meant to carry byte positions: bytes done so far, address bytes included, out of the bytes of the whole list. The master window probably turns those positions into per-message transferred counts for the "Length x/y" text. With message indices instead of bytes, those counts come out wrong. I fix the simulator rather than the window, because the window presumably already reads the event the way the real adapter sends it.

I add a helper, Positions, that gives one message's share. That is its data bytes plus its address bytes. For an Rx message the data bytes are NumberOfBytes, since its Data is not filled up front, and for other messages they are Data.Count. A 7-bit address counts one byte. A 10-bit address counts two, unless it repeats the previous message's address, in which case it counts one. I sum all messages into max before the loop, then advance pos after each message and report pos against max. If a handler clears ContinueMaster, the loop still breaks after that message's position has been reported.

The test extends the existing I2c read run. It sizes and shows the window so that rows really get drawn, and it hooks RowNeeded on the AdvancedLister to capture row 1. After the run it clears the capture, refreshes, pumps until the row is drawn again, and compares the row's texts with the expected string. That string has "Length 1/1" for the Tx of 0x20 and "Length 2/2" for the Rx of A1 B2. AdvListerRow probably has no public way to read its item texts, so RowTexts reads the row's m_items by reflection, skips empty texts, and joins the rest with spaces.